When a ship is placed in a starting-ship slot, the slot still shows the empty-slot placeholder, the random-mode indicator and the random button. Only the ship and the remove button should be visible then. When a slot is unlocked, the random button should appear if no ship has been chosen in the new-game setup.

Right now, the method that assigns a ship to a slot sets up `perkGO` through `PerkControl.SetupShip`, activates it and turns on `btnRemove`. It never hides `emptyPerkGO` or `randomModeGO`, and it never touches `btnRandom`. So if the slot was showing the empty or random state, those visuals stay on top of or next to the real ship. I will deactivate `emptyPerkGO`, `randomModeGO` and `btnRandom` in that path, so that a filled slot always shows only the ship and the remove button.

The unlock path hides `imgLock` and shows `btnRemove`, but it never offers the random option. I will make `btnRandom` visible there only when `newGameSC.newGameSetup.shipID == 0`. I read that as "no ship picked yet", though the meaning of 0 still needs a check. Clearing a slot probably has to bring these visuals back, and that path still needs a look. A test should fill a slot that was in random mode and confirm the random and empty visuals are hidden. It should also unlock a slot with shipID 0 and with a nonzero shipID, and check that `btnRandom` is visible only in the first case.